The person business class still depends directly on the SQL Server client. `UnitNameUnify`, which normalises a company name through the `dbo.spgetit` stored procedure when a contact's firm is added to the common word list, only accepts a `SqlConnection`. It should instead accept a general `DbConnection` and work through whatever data provider the system is configured for.

Separately, loading a single person does not return several columns that the Person table now carries: the name-check and company-check flags and the extra English address lines 2–4. Those fields come back empty after a load, and they should be populated.

Today `UnitNameUnify` takes a `SqlConnection` and builds a `SqlDataAdapter` on `dbo.spgetit` with command type StoredProcedure. It adds three `SqlParameter`s typed `SqlDbType.VarChar`: `@charunit` (size 100) carries the cleaned `PsnComName`, `@charcity` (size 20) is empty, and `@rvalue` (size 110) is InputOutput and receives the unified name. The file's only remaining tie to `System.Data.SqlClient` is this method, so it is what keeps the class bound to one provider.

I want the method to take a `DbConnection` and build everything through a `DbProviderFactory`. I can get the factory from `DbProviderFactories.GetFactory` using the configured default provider name. I would call `CommonBasic.Config.SystemConfig.GetDefaultProviderName()` for that, but I still need to confirm it exists and returns an invariant name the factory registry knows.

There are two ways to build the adapter. I could take the command from `myConn.CreateCommand()`, or I could get both adapter and command from the factory. I'll use the factory for both, since a `DbDataAdapter` has no connection-derived constructor anyway. That means setting `SelectCommand`, its `CommandText`, `Connection` and `CommandType` one by one. The cost is that the configured provider has to match the connection actually passed in. If they differ, assigning the connection to the command will probably fail at run time, so that is worth keeping in mind.

For the parameters, `SqlDbType.VarChar` corresponds to `DbType.AnsiString`, so the semantics on SQL Server stay the same. The three parameters differ only in name and size, so a small private static helper that creates one from the factory avoids repeating four assignments. Size matters most on `@rvalue`: an InputOutput string parameter without a size would truncate or fail on the returned value, so the 110 must stay.

The `@` name prefix and the `dbo.` schema are still SQL Server conventions. That means the method is provider-neutral in its types rather than in its SQL, and I'll leave that as it is. Existing callers passing a `SqlConnection` keep compiling because it derives from `DbConnection`. I should still check each caller to be sure none relies on Sql-specific behaviour of the adapter.

The second need is the single-person select near the top of the class. Its column list ends with `PsnLoginPwd,PsnCredits`. I'll add `PsnIfNameCheck`, `PsnIfComCheck`, `PsnEAddress2`, `PsnEAddress3` and `PsnEAddress4` before `PsnCredits`. I need to confirm those columns exist in Person and that matching fields exist on the class, since the loader probably maps columns to fields by name. A column with no field may be ignored or may throw, depending on that mapping.

A test should save a person, load it by `PsnID`, and check that the new fields round-trip. It should also call `UnitNameUnify` with a connection opened through the configured provider on a known company name and assert that a non-empty unified name comes back through `@rvalue`. That pins down both the factory path and the output parameter size.